The fairy voice loading used by the fairy radar builds the wrong set of clip paths. Slot 0 asks for a "v00" clip and the list stops at v019, so the last fairy voice, v020, is never loaded. Both the callback-style loader and the waiting loader have this problem. The fairy voice list should cover v001 through v020, so that every fairy radar voice is actually available and no request is made for a nonexistent "v00" clip.

Right now both `LoadFairyVoiceAll` and its sibling loader fill `paths` by looping j from 0 to `m_maxVoiceCount - 1` and writing `paths[j]`. Names are built by string concatenation. For j=0 the `j >= 1 && j < 10` test fails, so the else branch runs and produces "v0" + 0, which is "v00". The real clips are numbered from 1, so the list holds a bogus v00 and v001..v019 and never reaches v020. The existing comment already notes this. The cause is that the clip numbering is 1-based while the loop mixes that with 0-based array indexing.

I'll make the loop count from 1 to `m_maxVoiceCount` inclusive, so the number used in the name is the real clip number, and store each path at `paths[j - 1]`. The array size stays `m_maxVoiceCount`. I prefer this over keeping j 0-based and building names from j+1, because the name logic then reads the actual number directly. The padding branches still work: 1–9 get "v00", and 10 up to the maximum get "v0". That assumes `m_maxVoiceCount` stays below 100, which I should still confirm. Both loaders need the same fix, and the stale comment in `LoadFairyVoiceAll` should now say v001..v020. A test should check that the first path ends in v001, the last path ends in v020 (or the `m_maxVoiceCount` equivalent), and that no "v00" path without a digit is produced.